In GetSegmentedPoints_t, the list of lists that collects each segment's points and is returned is named `temp`. That name hides what the method returns and makes the method harder to read. Rename it to say what it holds, with no change in behaviour.

GetSegmentedPoints_t builds a List<List<Vector3>>, fills it with one renderPoints list per segment, and returns it. The local holding that result is called `temp`, which suggests a throwaway value rather than the method's actual output. Anyone reading the loop has to trace it to the return to learn it is the list of segments. A name like `segments` says that directly and matches the comment above the method about getting coordinate points per segment.

This is a local variable, so only its declaration, the Add inside the loop, and the return need to change. The signature, the square-rooting of segmentLength, and the point computation all stay as they are. Nothing outside the method can refer to the local, so no callers are affected. No new test is needed. An existing test of the returned segment counts and points, if there is one, should still pass unchanged, and the project only needs to compile.